The file, folder and geodatabase picker controls refer to their localized strings by a bare `Resources` name. That name can resolve to the wrong type. The dialog titles and error captions should always come from this component library's own string resources, so the library builds cleanly alongside its new test project.

Today this control imports RALRARIX.Pro.Components.Properties and uses the bare name `Resources` in two places: for the OpenItemDialog title (`LBL_OPEN_FILE`) and for the error MessageBox caption (`LBL_ERROR`). A short name like `Resources` can be claimed by other types that the usings bring in, such as the ArcGIS namespaces. I probably need to confirm which type clashes, but relying on that import is fragile either way.

I drop the using and write `Properties.Resources`. The control sits in RALRARIX.Pro.Components.Controls, so normal namespace lookup reaches the library's own Properties.Resources without an alias or a `global::` prefix. One thing still needs a look: no other `Properties` namespace or type should be closer in scope. The folder and geodatabase picker controls have the same pattern and need the same fix for `LBL_OPEN_FOLDER`, `LBL_OPEN_GDB` and `LBL_ERROR`. Behaviour does not change. The main check is that the library compiles with the test project, and perhaps that the resource keys still return non-empty strings.